The UI binding code builds its view objects through two private lookup helpers whose names are single letters: one resolves a child transform by path and one fetches a component at a path. Nearly every line of the binder calls them, and their doc comments refer to them by those letters, so a reader has to look up what each one does before the binding code makes sense. I want these helpers to have descriptive names so the binder reads plainly. Binding results and debug logging must not change.

The binder fills each overlay view by path lookups under the prefab's "Binding" and "Decoration" children. This covers resource bars, the eight hotbar slots, the ForsakenPower and Context groups, food and carry, XP, navigation, statuses, enemy HUD entries and status rows. Two private methods do all the work. `T(go, path)` calls `BindingPaths.Find` on `go.transform` and, when nothing is found and `_config.DebugBindings.Value` is on, logs a missing binding. `C<TComponent>(go, path)` calls `T`, takes `GetComponent<TComponent>()` from the result, and logs "[BGH] Missing" plus the type name and path when the component is null under the same flag. A third helper, `Optional<TComponent>`, never logs.

The problem is only readability. `T` and `C` tell a reader nothing. With dozens of call sites, lines like `C<Image>(go, ...)` or `T(go, ...) as RectTransform` are hard to scan. The doc comments on `Optional` and `C` ("Unlike C…", "once by T…") only make sense once the reader already knows the letters. I am renaming `T` to `Find`, because it finds a transform by path, and `C` to `Get`, because it gets a component. Those names say what the methods do and sit well beside `Optional`. I am keeping the code as it is and changing only the names. I considered merging the two helpers into one, or making the double logging go away. Those would change behaviour: with debugging on, a missing transform is still logged twice, once as a missing binding and once as a missing component, and the hotbar comment about `RarityOutline` depends on that. That is out of scope for a rename.

Before settling on `Find` and `Get`, I need to check that no other member of this class already uses either name with a compatible signature, or the renamed methods would clash with or shadow it. The call inside the helper is qualified as `BindingPaths.Find`, so the new instance method `Find` does not collide with it. I still need to confirm that no unqualified `Find` call elsewhere in the class means something else.

Every call site has to move together: `BindResource`, `BindHotbar`, `BindFood`, `BindXp`, `BindNavigation`, `BindStatuses`, the enemy HUD builder and the status row builder. The doc comments on `Optional` and on the component helper must be reworded to use the new names. Calls already written with `Optional` and direct `GetComponent` calls stay as they are, including the `?.GetComponent<Outline>()` chained off the icon lookup. The log strings themselves do not change.

This is part of a small naming pass across the UI code. In the layout editor, `weaponPath` points at ForsakenPower and becomes `forsakenPath`. In the attachment manager's release path, `pool_` sits next to a `pool` flag and becomes `kindPool`. In the prefab check, `isEnemyOrBossHud` also matches `BGH_StatusEffectEntry` and becomes `standalonePrefab`. These are local renames with no effect on logic, and I keep them separate from anything behavioural.

Since nothing should behave differently, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should bind a prefab that has all expected paths and one with some paths missing. It should assert that the view fields match what they were before, and that with DebugBindings on the same warnings appear the same number of times, including the doubled report for a missing transform.